When a NumericTextBox is data-bound on Text, some displayed values fail to write back under Mono. Its Binding cannot parse thousands separators, a trailing minus sign or parentheses, so a value such as -1234.25 shown with a trailing sign never reaches the data source. Bound boxes should write back the number they hold, typed to the bound column, in every display format.

Today Binding_Parse only steps in for a blank string, which it turns into DBNull when the desired type isn't String. Any other text is left for the Binding to convert itself. Mono's Binding can't handle separators, a sign after the number, or parentheses, so formatted values fail. The control already knows how to read its own text through ParseValue. I'd rather reuse that and convert its result with Convert.ChangeType than rely on the framework's parser or force the display into a plainer format.

For a nullable target I need to convert to the underlying type. When the desired type is String or Object, the text should pass through untouched, so I exit early there. Non-string values also go straight through. Blank still becomes DBNull. I'll update the binding test to use the TRAILING sign type and a value with a thousands separator, -1234.25, and check that exactly that decimal lands in the row.